The app crashes when saving if either date picker has been cleared. A picker left with no selected date makes the save throw, so the user's text and dates are lost. A cleared picker should instead be stored as today's date, which matches what the app already shows when no saved file exists. Separately, the reader that loads the saved settings should always be released, even when deserialization fails partway.

When saving, the code builds a TargetDateClass by casting datePicker1.SelectedDate and datePicker2.SelectedDate straight to System.DateTime. SelectedDate is nullable, so a picker the user has cleared makes that cast throw, and the save fails. The load path already has a fallback. Its catch sets both pickers to today when the file is missing or unreadable. I'll reuse that meaning: a null selection is saved as System.DateTime.Today, using a null-coalescing fallback on each picker. Skipping the save or keeping the previous value would give a cleared picker a different meaning from a missing file, and the user would get surprising results. I'll add a short comment explaining why today is chosen. The edge case is a picker cleared on one day and reopened on a later day. It comes back as the day it was saved, not the current day, and I think that is acceptable.

On the load side, the StreamReader is closed only after Deserialize succeeds. If Deserialize throws, control jumps to the catch and the file handle stays open until finalization. That can block the later save, which overwrites the same file. Wrapping the reader in a using block fixes this. items has to be declared before the block so it can still be used after it. A test should save with each picker cleared and check that no exception is thrown and that today's date is stored. It should also load a corrupt file and then save successfully.